Clicking a storm cloud in GrowFlower to undo a click hides whichever storm cloud was clicked. This can leave a gap in the row of storm clouds, so the visible storm clouds stop matching how many clicks are actually counted. Undo should always remove the most recent storm cloud instead.

Right now `StormCloudClicked` plays the click sound and deactivates `target`. It then reactivates the first hidden entry in `cloudsToClick` and decrements `cloudCount`. The click count is treated as a stack, but the storm clouds are not. Clicking an early storm cloud while later ones are showing hides that one. After that, the row of shown storm clouds no longer lines up with `cloudCount`. New clicks probably show clouds by index, so they would not fill the gap, and the number of visible storm clouds at the end could be wrong.

The fix is to deactivate `clouds[cloudCount]` rather than `target`, so the undo always removes the last shown storm cloud. Any storm cloud can then act as the undo button. I still need to check that `clouds[cloudCount]` really is the last shown one, given how the click handler indexes `clouds`.

The test should reach a round where several clouds are asked for and click `cloud0` and `cloud1`. Clicking `rainCloud0` should then leave `rainCloud0` showing, hide `rainCloud1` and bring back `cloud0`. A second click should bring back `cloud1` and hide `rainCloud0`. After all clouds are clicked, the count of visible rain clouds should equal the number asked.